Two drawing behaviours have no tests. One is where a component's connections end up when it is turned through its direction attribute: a three-way valve set to "Right" should have its first connection on its right edge. The other is how a pipe with several bends is rounded off: every bend should become an arc, and the pipe should still end at its last point. I want regression tests that pin both down so later changes to rotation or corner rounding cannot quietly break them.

Today the drawing tests cover things like diagrams, but nothing checks what happens to a component's ports when it is turned, or what Verbindung.AddCorners does with more than one bend. Both are easy to get subtly wrong. A rotation that mirrors instead of turns puts ports on the wrong side. A corner pass that loops one segment short drops or clips the final leg. So this work is tests only, and both tests should pass against the current behaviour.

For the valve, I build the plant the same way a real drawing is built rather than constructing the component by hand. I write a minimal Test.xml into a fresh temp folder, with one Dreiwegeventil named "V", richtung="Right", and empty connections. I load it through DrawingPlantSerializer.Load with a FileResourceLoader rooted at that folder, then call PrepareDraw so ports have positions. I still need to check that the loader finds the Dreiwegeventil definition with a "components" subpath and nothing copied into the temp folder. If it doesn't, the test needs the definition placed there. The assertion compares the X of port "V.Anschluss_1" with the component's Bounds.Right to nine decimal places, which catches a port that lands on the left edge. The temp folder is never cleaned up, which is acceptable for now.

For the pipe, I use right 100, down 50, right 100 with a bend radius of 10. After AddCorners I expect five segments: three legs plus two arcs. The last one must end at (200, 50). Asserting the count and the endpoint pins both the insertion of each arc and the trimming of the last leg, which is where an off-by-one would show.